In the VIP panel, the previous and next VIP level description buttons do nothing when tapped. A player should be able to step through the descriptions of other VIP levels, for example paging forward from the current level to VIP 10, to see what higher levels give.

The headless VIP panel setup in GameStart creates previousVIPLevelDescriptionButton and nextVIPLevelDescriptionButton and hands them to PanelHolding along with the other panel parts, but no onClick listener is ever attached. The panel component already has ShowPreviousVIPLevelDesc and ShowNextVIPLevelDesc, so the fix is to register those two methods on the buttons right after PanelHolding. That matches how other headless screens are wired, such as buyButton to BuyShieldTapped. Calling the methods directly through Send in tests would hide the missing wiring, so tests should press the real buttons.

The test should open the panel at VIP 3, tap nextVIPLevelDescriptionButton ten times, and assert that vipDescTitle reads "VIP 10". Ten taps from level 3 go past that level, so the test probably also checks that ShowNextVIPLevelDesc stops at the top level. I still need to confirm that clamp in the method itself.